With the L400 reader, tag handling in the system manager falls short of what the S002 path does. Reading an asset record gives no tag ID, unlike the S002 path, which stores it. Reading an employee record or a raw string doesn't address the specific tag passed in. Getting a single tag ID only starts auto scanning and returns 0 instead of an ID. I want the L400 to behave like the S002: reads go to the given tag, asset records carry the tag ID, and the single-tag ID query returns the ID when exactly one tag is present.

In the L400 branches, ISO15693ReadMultipleBlocks is passed Nothing as the UID for the employee read and the raw string read. The asset read passes BitConverter.GetBytes(TagID) in host byte order. The asset record is built without the tag ID, although the S002 branch passes TagID.ToString("X16"). The single-ID method sets L400Ctrl.AutoScanning = True and falls through, so callers get 0 and have to rely on the TagRead event. So all three L400 reads don't address the tag the caller asked for. Without an addressed UID the read probably goes to whichever tag answers. With the wrong byte order it may not match at all.

For the UIDs I'll pass ArrayEx.GetInReverse(BitConverter.GetBytes(TagID)) in all three read paths. That reverses the little-endian bytes, which is probably the order the L400 comm layer expects. The same helper gives a symmetric conversion on the way in: I'll decode inventory results with BitConverter.ToUInt64(ArrayEx.GetInReverse(Events(0).TagData), 0). The asset record then gets TagID.ToString("X16") to match S002.

For the single-ID query I'll call mL400Comm.Inventory(Events) directly rather than keep auto scanning. I return an ID only when the inventory succeeds and Events.Count is exactly 1, matching the S002 rule of one tag in the field. Zero tags or several fall through to the existing default. I should still check that TagData is exactly 8 bytes. ToUInt64 throws if it has fewer. Also, anything that depended on this call switching auto scanning on now loses that side effect, so its callers still need a look. A test should pin down the round trip: the ID from inventory, passed back into a read, reaches the same tag. It should also cover the zero-tag and multi-tag cases.